Exporting to Excel creates ExcelPackage objects and never disposes them, and rebuilding the timetable grid clears its cell controls without disposing them. Repeated exports and table refreshes therefore leave resources behind for the life of the form. Each package and each discarded grid control should be released once it is no longer needed, with no visible change in behaviour.

In the room-relation export, a fresh ExcelPackage is created, passed to ExportTeremKapcsolat.Export, reassigned from its return value and saved, and nothing ever disposes it. The same pattern exists in the other export handlers, and I am fixing them together. I'll wrap the package in a using block and call SaveAs directly on Export's return value. That drops the pointless reassignment, and the package is disposed even when SaveAs throws. The bundle export reuses one variable across several packages, so a using block doesn't fit there. Instead I dispose each package after GetAsByteArray, before creating the next one. If Export can return null on failure, the SaveAs call throws and lands in the existing catch. That still needs a look per exporter.

For tlpOrarendiTabla, calling Controls.Clear only detaches the labels, and their handles stay alive. I'll dispose every child first, iterating over a ToList snapshot because Dispose removes each control from the collection and would break a live enumeration. A test should confirm that the table still shows correct cell text after it is rebuilt.